When a premium service is bought or activated, its buffs never reach the player's buffs. Buying the auto-purchase slots service at the limit, for example, leaves the market's slot limit unchanged. Any change to the player's premium services should refresh their buffs at once, before other listeners react.

Today PremiumServicesModel keeps the services by id and notifies its observers when services come, go or change, but nothing rebuilds the player's buffs from them. Code that reads a buffed value, such as the trade model's AutoSlotsLimit, probably still sees the old number after a purchase. BuffsController.AddAllPremiumServicesBuffs already exists and takes a player id. The simplest fix is to have the model observe itself: in its constructor it registers itself as its own first observer, and on UpdateData it reapplies the premium buffs for PlayerModel.CurrPlayer.Id. Being registered first in the constructor, it probably runs before any outside observer, assuming Observable notifies in the order observers were added. That needs a check.

A few things remain to check. PlayerModel.CurrPlayer must be set whenever notifications fire. AddAllPremiumServicesBuffs must be safe to call again, without stacking the same buff twice. A test should buy the auto-purchase slots service at the limit and assert that the limit rises by the buff.